The canvas wrapper leaks native Skia resources. When a canvas is created with OpenGL enabled, the GL interface and GPU context made for it are never released. The surface behind an owned canvas stays alive after the wrapper is destroyed. Every flush of the surface into the bitmap leaves an image snapshot behind. One constructor also marks a bitmap it creates as not owned, so that bitmap is never freed either. Memory and GPU handles therefore pile up in long-running apps. Destroying the wrapper should release everything it created, and flushing should not leak.

Right now doDestroy frees the temporary GDI graphics and bitmap objects. Then, if ownsObj is set, it disposes the Canvas when ownsCanvas is true and the Surface otherwise, and it disposes the Bitmap under the bitmap-ownership rule. Both constructors that take the _useOpenGL path call GRGlInterface.Create and GRContext.CreateGl and keep the results only in locals. They build a Surface from that context and set ownsCanvas to true. That means the surface is never disposed, because only the else branch touches it, and the interface and context are dropped without ever being released. The code that copies the surface into Bitmap has a leak of its own: it passes Surface.Snapshot() straight to DrawImage, so the SKImage it returns is never freed.

I'll keep the GL interface and context in two private fields, set in both GL constructors right after they are created, and free them in doDestroy once the canvas, surface and bitmap are gone. The order matters. The surface depends on the context, so it has to go before the context, and the context goes before the interface it was built from. I'll free them outside the ownsObj check. They are only ever assigned in the constructors that create them, so the instance always owns them when they are set. freeObject is already used for the GDI temporaries, so I'll use it here too, on the understanding that it copes with null, which is the case on the non-GL path. That still needs a quick check.

Inside the owned-canvas branch I'll dispose Surface after Canvas. An alternative is to dispose only the surface and let it take its canvas with it. But on the non-GL path there probably is no surface at all, and the canvas is built directly over the bitmap, so the canvas has to be disposed explicitly anyway. The null-conditional call on Surface covers the case where no surface exists. I'll reword the ownership comments in doDestroy and in the first constructor so they match what now happens.

In the second constructor, ownsBitmapObj is set to false even though the instance probably allocates that bitmap itself. I want to confirm that against the constructor body before flipping it to true. If the bitmap actually belongs to the caller, setting it to true would dispose something the caller still uses. In the snapshot copy, I'll hold the image in a local, draw it, and free it straight after, the same way the temporary canvas is already freed.

A test should build a GL-backed instance and a plain one and destroy both. After that it should check that the surface, context and interface are released on the GL one, and that the plain one, with no surface or context, is destroyed without error. It should call the snapshot copy many times and confirm native memory or handle counts stay flat. It should also check that a wrapper with ownsObj false still leaves the caller's canvas and surface alive.